The object handlers that copy layers, block definitions, dimension styles and annotations into a target document have confusing local variable names. A variable called parentId actually holds a layer's full path name. The value returned by the block-definition lookup is called instanceId, though it is a definition index. A dimension style id sits in a variable called id2. I want these locals renamed to say what they hold, and redundant parentheses removed, with no change in behaviour. This makes the baking code easier to follow and review, since several of these values are easy to mistake for object ids.

In the layer-copy path, Layer.GetParentName(searchLayerName) returns a path string that is later passed to sourceDoc.Layers.FindByFullPath. Yet it is stored in parentId. Nearby code deals with real indices (parentLayerIndex, newParentIndex) and with ids, so "Id" on a string path misleads. In the object-copy switch, FindOrAddInstanceDefinition returns an int index that goes into AddInstanceObject. Naming it instanceId suggests a Guid of an instance object, and it sits right beside the real id variable. In the annotation case, id2 holds the DimensionStyleId read from the geometry and passed to FindOrAddDimStyle. The "2" only marks it as not being id and says nothing about what it is.

I am only renaming locals: parentId to parentName, instanceId to definitionIndex, id2 to dimStyleId. I am also dropping the extra parentheses in _instanceDefinitionMap[(incomingDefinition.Index)]. I am not restructuring the ContainsKey-then-index pattern into TryGetValue, although the code invites it. Keeping this purely cosmetic keeps the review trivial. Every use of each renamed local stays in its method, so nothing outside the file depends on these names. I need to confirm the new names don't clash with existing locals in the same scope. definitionIndex is also the name of a local in FindOrAddInstanceDefinition, but that is a different method, so there is no conflict. Within the switch, dimStyleId and definitionIndex are in separate case blocks that share the switch scope, so each name must be unique there. They are.

The same cleanup is happening in sibling handlers. In one, skeys becomes userValues; in another, temp becomes sourceText. That file also drops a redundant "as AnnotationBase is AnnotationBase" pattern and a cast of ParentDimensionStyle. For consistency across the handlers, the naming here should follow the same descriptive style.

Since behaviour must not change, there is nothing new to assert. Existing tests of baking into a target document still need to pass unchanged. Those cover nested layers whose parents have to be added, block instances whose definitions are added or reused, and annotations whose dimension style is mapped. If such tests are thin, a test for each of those three paths would pin down the result. It would check that layer parent indices, definition indices and dim style ids in the target match what they were before.